FrmLoad and DIndex request table loads using their own state names, such as EditSBDataLoad, EditNewLoad or SameMonthHistory. FrmDisplay only recognises its own states (Normal, Saved, BuBao, QingKong, CancelLoad), so those requests don't load as intended. Each caller's name should mean the matching FrmDisplay state.

Right now the load-state enum gives EditSBDataLoad, EditNewLoad, LoadCancel, ManualInputExcels, automaticFillInExcels and SameMonthHistory their own values. They sit beside Saved, Normal, BuBao, QingKong and CancelLoad as separate states. FrmDisplay probably decides how to load by comparing against its own names, so a value coming from FrmLoad or DIndex matches none of them. I could add translation code at every call site, but the names really are synonyms. So I'll make each one an alias with the same value: EditSBDataLoad and Saved, EditNewLoad and automaticFillInExcels with Normal, SameMonthHistory with BuBao, ManualInputExcels with QingKong, and LoadCancel with CancelLoad. The callers then keep their names and need no changes.

EditLDYYDataLoad, EditTXZMLoad and existFromSourcMonth stay distinct. Their numbers shift, as does CancelLoad's, so I need to check that no integer state is stored anywhere. Because the aliases share values, any switch that lists both an alias and its target will no longer compile, and ToString on an aliased value may return either name. Other code needs checking for both. A test should confirm each alias equals its target and that FrmDisplay treats them the same way.